The shop menu code is hard to follow because many local names are vague or misleading. Several booleans read as the opposite of what they test: one called "hasRaceCar" is true when the owned car lacks the race mod. Others, like "car1", "v1", "event1" and "byHasCarChapter2", say nothing about what they hold. There are also casts and temporaries that add nothing. I want the shop menu, and the nearby screens with the same problem, to read plainly while behaving exactly as they do now. Misleading names around car ownership and race upgrades invite bugs in purchase logic.

The shop menu decides what the premium button does and which "owned" labels to show from two facts: whether the player owns the selected car and whether that owned car has the race mod. In BuyItPremium the flag for "owned but no race mod" is called hasRace. In UpdateInfo the same condition is called hasRaceCar, and it feeds ownedLabelCommon when true and ownedLabelPremium when false. Both names suggest the player already has the race version, which is the reverse of the truth. Anyone changing the label or upgrade logic would likely flip a condition by mistake. I'll name them for what they test: canUpgradeToRace where it gates UpgradeIt, and lacksRaceMod in UpdateInfo. The expressions themselves stay as they are.

The rest of the file has the same issue on a smaller scale. In UpgradeIt, car1 is the player's owned NetworkModel.Car, as opposed to the catalogue car, so ownedCar says that. In EmitFlurryEvents, v1 is the parameter list for GameEvents.Push and is cleared and rebuilt for the second event, so eventParams fits both uses. event1 becomes gotoMapDelegate. byHasCarChapter2 becomes hasChapter2Car, which pairs with inChapter2 in the warning check. I'm renaming rather than restructuring because the aim is readability with no change in behaviour, and restructuring purchase code would carry real risk.

A few expressions carry noise. CarVisualSettings.LoadSettingsByCarName is cast to CarVisualSettings, twice with "as" and once with a C-style cast. Before dropping those casts I need to confirm the method already returns CarVisualSettings. If it returns a base type, removing the cast would not compile or would change member lookup. The "as" form also hides a null result behind a later null dereference, so dropping it changes nothing at run time when the types already match. The (float) cast on car.priceCommon in the filter only widens a numeric value before comparing it with zero. As long as priceCommon is numeric, the sign test gives the same answer without it. SelectCarClass keeps a temporary index only to assign it, so I'll assign the FindIndex result directly. A missing class still yields -1 exactly as before.

The same kind of naming shows up elsewhere, so I'll fix those in the same pass:
- In CarListScreen and GetRaceTypeCarScreen, a profile car is called "player".
- In MapPinStreetRace, profile stats are called "puttChamp".
- SupportRequest has "flag", "num", a hand-written enumerator loop and single-use temporaries.
- In GooglePlay, a local savedGameClient is declared twice. I need to check that a field or earlier local with that name is reachable at both call sites before removing those declarations.

Edge cases to watch are mostly about keeping logic identical. In UpgradeIt, the early return when ownedCar is null or already has RaceMod must stay before any spending. The negative raceId fallback to ownedCar.PaintId must stay. The reset of decal layers and rim when raceId is not Settings.customPresetId must stay. In EmitFlurryEvents, the comment that Push must not keep the list still holds, and the class-to-event mapping is untouched.

Tests should show that nothing observable moved:
- For an owned car without the race mod, the premium action upgrades instead of buying, and only the common owned label shows.
- For an owned car with the race mod, only the premium owned label shows.
- The class filter lists only cars whose common or premium price is above zero.
- SelectCarClass selects the matching index, and -1 for an absent class.
- The two analytics events carry the same parameters as before.